The 교적부인쇄 print form still sits in the old JalvoZo namespace and derives from the library's DimodeBaseSDI, while the rest of the forms are moving to the DimodeChurch namespace and shared form base. It should match so the project builds consistently.

Right now 교적부인쇄 lives in JalvoZo.Forms.인쇄. It derives from IxveNix.Win.DimodeBaseSDI and imports JalvoZo.Classes, JalvoZo.Forms.공통, 도구, 보기, and IxveNix.Win.Interfaces. The other forms are being renamed into DimodeChurch.Forms.* and switched to DimodeChurch.Forms.DimodeBaseSDI. Once that happens, this form's usings point at namespaces that no longer resolve. Its base class would also differ from its siblings, which probably matters where the MDI host treats forms uniformly.

I'm changing the namespace to DimodeChurch.Forms.인쇄 and moving the base to DimodeChurch.Forms.DimodeBaseSDI. I'll point the 공통 and 보기 usings at DimodeChurch and swap the Interfaces import for plain IxveNix.Win. I'm dropping the 도구 and Classes imports. Whether anything in the file still needs types from those two has to be checked against the compiler. The same goes for any fully qualified JalvoZo references deeper in the file. A build plus opening the print form and producing the family/visitation report is the test that matters.